The reader for the contextual rule-set table in PDFXplorer is hard to follow because its names don't match what they hold. The field with the coverage table is called `childNames`. The jagged array of rule sets is `optionsEnabled`. The stream passed to the static reader is `activeUri`. `DatabaseTree` has the same problem: its glyph count, input-glyph array and record array carry unrelated names. Anyone debugging glyph substitution has to work out each name's meaning before they can reason about it. The fields and reader parameters should be named for what they hold, and behaviour should stay exactly the same.

`BuilderResolver.TestComponent` parses a table from a `Stream`. It remembers the start position and reads a first value into `parentSession`. It then reads a coverage offset and a set count, followed by an array of set offsets. If the coverage offset passes its check, it seeks there and builds a `SolutionDesigner` through `GenerateNetwork`. For each set whose offset passes its own check, it seeks to that set and reads a rule count and the rule offsets. It then builds one `DatabaseTree` per rule by seeking relative to both the table start and the set offset. `LoadFunction` later asks the stored `SolutionDesigner` for a coverage index via `OpenOutline`, checks the index against the length of the outer array, and walks that rule set. `SortMenu` simply delegates to the same `SolutionDesigner`.

The problem is purely one of naming. The `SolutionDesigner` is the coverage table, yet it lives in a field called `childNames`. The outer array of rule arrays is called `optionsEnabled`. The stream parameter is `activeUri`, which suggests a URI rather than a byte source. `DatabaseTree.GenerateNetwork` is no better. Its first value is a glyph count, and the code sizes the next array from it after subtracting a constant, so that array is the input glyph sequence. The last array is sized from the record count times a constant. Yet the three fields are named `firstManager`, `currentLog` and `nextFont`. None of this is wrong at runtime, but it makes the substitution logic in `LoadFunction` hard to check.

I plan to rename only private fields and the local parameter of the two static readers. In `BuilderResolver`, `childNames` becomes `coverage`, `optionsEnabled` becomes `ruleSets`, and the `TestComponent` parameter becomes `input`. In `DatabaseTree`, the fields become `glyphCount`, `inputGlyphs` and `records`, and the `GenerateNetwork` parameter becomes `input`. The property getters that return these fields keep their current names. I am deliberately not touching the `AllocateDockingPane` calls, the `LineTableEditorAttribute` lookups or the loop structure. What those constants resolve to is unclear, and mixing a behavioural change into a rename would make review much harder. The parameters named `activeUri` on `SortMenu` and `LoadFunction` also stay for now. They are not streams, and picking good names for them needs more thought than this pass.

Every reference to the renamed fields is inside these two classes, since they are private. Within `BuilderResolver` that covers the getters, the reader, `SortMenu`, and the lookups and length check in `LoadFunction`. I still need to check for reflection, serialization or debugger display attributes that refer to the old field names as strings, because a compiler rename would not catch those. Callers of `TestComponent` and `GenerateNetwork` pass the stream positionally, so the parameter renames should not affect them. A named-argument call would break, though, so a quick search is worthwhile.

There are edge cases to keep intact. If the coverage offset fails its check, `coverage` stays null, exactly as `childNames` did. A set whose offset fails its check leaves a null slot in `ruleSets`. `LoadFunction` still indexes `this.ruleSets[coverageIndex]` after the same conditional guard as before. The rename must not change any of these paths, and nothing needs reordering.

A test should parse a fixed byte fixture through `TestComponent` and check several things. The coverage object must be present or absent according to its offset. The outer array length must equal the set count. Each `DatabaseTree` must expose the same input glyphs and records as before. Running `LoadFunction` over a known glyph sequence should give identical output, which pins down that the change is behaviour-neutral.